The mod has network RPC names and the Starborn Breeding plugin GUID typed out as string literals wherever they are used. The boar growth code, the gear code, the self-test and the dev tooling each spell out names like "PR_Xp", "PR_News", "PR_Equip" and "zap.starbornbreeding" themselves. If one copy is mistyped or renamed and the others are not, RPCs silently stop arriving and the Starborn detection quietly fails, with no compile error to point at it. Each of these names should be defined once and shared, so every registration and call uses the same value. Behaviour in game should not change.

In the growth code, the component registers its two RPCs with the literals "PR_Xp" and "PR_News" when it sets up. It then invokes "PR_News" from three places: the level-up, the hibernate path and the wake-up path. The kill-experience patch calls "PR_Xp" on the boar's NView. `StarbornLoaded` checks `Chainloader.PluginInfos` for "zap.starbornbreeding". ZNetView matches RPCs by name, so a registration and its callers only connect if the strings are identical. Nothing checks that at compile time. The same literals also show up in other files: the gear component with PR_Equip, PR_Unequip, PR_Return and PR_Message, the self-test that sends PR_Xp, and the dev helper that looks up the Starborn config entry.

I want one shared definition per name. RPC names go in a `Keys` holder with `RpcXp`, `RpcNews`, `RpcEquip`, `RpcUnequip`, `RpcReturn` and `RpcMessage`. The Starborn GUID goes on the plugin class as `PigRidingPlugin.StarbornGuid`, because it identifies another plugin rather than one of our messages. Putting file-local constants in each class would still leave the test and the dev helper with their own copies. Keeping a single source is the whole point. The constants must keep exactly the old string values. Otherwise a client on this build and a peer on an older build would stop exchanging XP and news, and the Starborn lookup would miss the plugin. For the same reason the message keys passed as arguments ("pr_msg_levelup", "pr_msg_hibernate" and the rest) stay as they are. They are localisation keys, not RPC names.

Alongside this change, the gear file's registrations and calls, the self-test and the dev `StarGrowthEntry` lookup all switch to the shared names, so no literal is left anywhere. Other files are also getting magic numbers pulled into named `BoarShape` and `BoarGear` constants in the same tidy-up. Those should keep their current values too. I still need to search the project for any remaining "PR_" or "zap.starbornbreeding" literal I haven't accounted for.

For tests, the existing self-test that sends `RpcXp` with 30 and waits for Growth.Xp to rise by 30 already shows that the owner-side handler receives the shared name. A check that each `Keys` value equals its former literal, and that `StarbornGuid` equals the old GUID, would guard against an accidental rename breaking compatibility across the network.